In the staff management screen, the add-staff and edit-staff dialogs are shown modally and then left undisposed. Every open leaves a form and its window resources alive until finalization. The dialogs should be released as soon as the user closes them, so that repeated use does not build up resources.

In both the add and edit handlers, the code builds a FrmAddEditStaff, calls ShowDialog, and branches on the DialogResult. The form is never disposed. A modal WinForms dialog is only hidden when it closes, not disposed, so its handle and child controls stay alive until the garbage collector finalizes it. The edit path constructs the form with the StaffID taken from the selected row, and the add path uses Constant.EditStatus.Add. Both leak in the same way.

I'll call Dispose right after ShowDialog returns, because the result is already in a local and the form isn't used again. A using block would be the more idiomatic choice and would also cover an exception thrown from ShowDialog. I'm keeping the current shape and adding an explicit Dispose so the existing result checks and refresh logic stay as they are. A test should confirm that OK and Cancel still behave as before after the dialog is disposed.